The contacts feature has no automated test. Importing from the SIM or from a CSV file, managing entries in the phone book, and exporting to a file or to the SIM are all unchecked. There is also a real bug. When a malformed CSV file is imported, the user sees the "import failed" message, but the import does not stop there, so a success report can follow it. A failed file import should end after the failure message, the way a failed SIM import does. The whole contacts round trip should be covered by an end-to-end test.

In the file-import path, the import worker sets up objIFile with GUIImportExport.FilePath and TEXTFILEDATASEPARATOR, then calls CanImport(). If that returns false, it calls ImportFailed(GUIImportExport.IMPORTFAILED) and skips the else branch that reads the source contacts and the existing phone book. Skipping the branch does not end the worker, though. The comment I am adding says the SIM path stops its thread after reporting, so the file path probably falls through to a later step that reports success. To the user, a refused file then looks like "failed" followed by "succeeded".

My fix makes this branch do what the SIM path does: after ImportFailed, it aborts GUIImportExport.ImportContactsThread. I could instead return a flag and check it in the caller, or guard the later success step. But that would mean touching the flow I only know by inference, and the two import paths would end in different ways. Aborting the same thread the SIM path already ends keeps both failure routes alike, and it is a two-line change inside the braces I now need around the if-body. The abort runs only after the message, so the failure is still reported.

The bigger part of the work is an end-to-end test, ContactsAreImportedKeptInThePhoneBookAndExported, which follows the existing SMS tests. The modem simulation gets two SIM contacts, Anna and Ben, and "pb_namelen 14", so the SIM refuses longer names. I write a good contacts.csv, with Eve and "Maximilian Mustermann" (a name longer than 14 characters), and a bad.csv that uses semicolons. The job then imports from the SIM and expects "2". It imports bad.csv and expects "failed". It imports contacts.csv and expects "2" again. Before each import, the Import helper waits until no FrmImportStatus is left open, so a failed import that never closes, or a success message arriving late, would show up here.

Inside the phone book, reached from FrmSMS, I check that Ben sits under the SIM node and that Eve is listed. Next I add Carl and Dora, then try a blank name, " ", which must be refused with a message mentioning "name". The export button must stay disabled only in that case. After that I change Carl's number, delete Dora, and wait until her node is gone. The rows edited in dtContact (5 for the name and 7 for the phone) come from how the form lays out its table, so they are a weak spot if that layout changes. Mono's file dialog is filled through its editable combo box, and the test presses "Save" for out.csv and "Open" for everything else.

The exports come last. Exporting everything to out.csv must give exactly the Eve line, the Maximilian line and ",,Carl,+4917099999" in that order, ignoring the SIM lines for Anna and Ben. This shows that the edit stuck, that Dora is gone, and that the file columns round-trip unchanged. Exporting the FILE node plus Carl to the SIM must leave Eve and Carl with his edited number in modem.txt. Maximilian must not appear there. Instead, FrmShowSIMContactsStatus must name him in txtErrorString.

Finally, PhoneBook.xml under the Contacts folder must hold Carl with the new phone and must not mention Dora, so the phone book is confirmed as persisted and not only shown. I still need to check that Answer matches message text by substring, because "" is used as an "any message" match after the save and export steps.